Several local variables in the quest island click handler have names that mislead or say nothing. A flag named `setQuestTableMusic` actually records whether the selected table differs from the current one, and the quest card loader uses `go` and `go2`. Please give them names that say what they hold, so the code is easier to follow and review. Behaviour must stay exactly the same.

In the island click handler, the boolean is computed as `cMasterPrefs.Instance.TableId != newTableId`. It gates two things: copying table items to prefs data, and choosing `cUI.ForceLoadMainScene()` over `cUI.SetUI(cUI.UI.mainMenu)`. Reloading the scene does bring in that table's music, as the comment says, but that is a side effect. What the flag means is "the table changed", so I'll rename it `tableChanged` and leave the comment as it is. In `LoadCard`, `go` is the instantiated card prefab and `go2` is the `QuestCardBottomBar` instance. `card` and `bottomBar` match the order in which `cQuestCard.OnOpen` receives them.

This is a rename only. The condition, the assignment order (flag computed before `TableId` is overwritten), the `cQuest.OnClose()` call and the branch targets all stay the same. Because the flag must be read before the `TableId` assignment, I won't inline the comparison. The same cleanup applies elsewhere: `component` becomes `dlgRefs` in the dialog close and prize handlers, the slot spin value becomes `spinSpeed`, and the cell loop variable becomes `cellObj`. No test should observe any difference. At most, a check that choosing the same table leads to the main menu without a scene reload, and choosing a different table leads to the forced reload, would pin this behaviour down.